Two import paths that build the REM summary workbook have no tests. The older 2010-12 import should list each payment of an Excel return on the summary's third sheet, with the amount in the month's column and its date beside it. The Form 232 import should accept six-monthly text returns from the e-return utility and summarise them with one row per tax rate, each half's figures in that half's columns. Both layouts are what users read when checking returns, so a regression would go unnoticed. Tests are wanted that pin down this output.

The existing RemImportTests cover the current import form, frmimportFromRem3, for things like protecting the sales sheet and refusing another dealer's file. Two behaviours that users depend on are not checked. One is the older 2010-12 form, frmimportFromRem2, and how it records payments. The other is how Form 232 returns supplied as text files end up in the summary. I want a test for each. Each should drive the form the way a user does and then open the written summary workbook with HSSFWorkbook.

For frmimportFromRem2 I do not use the HandOver helper, because it produces an frmimportFromRem3. Instead I insert the dealer row (code 9, year 7, challan type 231) with TestSupport.Exec and fill the form's labels and text boxes directly: name, customer code, year label "2011-2012", year id, CST and VAT TINs, challan type, and "Monthly" as the filing type. The import probably looks up due dates, so I also insert twelve yearwiseduedates rows for year 7. Each row is built from the first of month m, plus one month and twenty days, with the year set to 2011 for April onward and 2012 for January to March. Then I browse the twelve Vat231Month workbooks, press Ok, and expect the single "Files Imported Successfully. Browse and save the returns." message. The summary file name follows the RemSummmary-<name>-<TIN>-<year>-<filing type> pattern under the startup path's RemFileSummary folder. The assertion reads row 42 of the third sheet. It expects April's payment of 1500 in column 1 and the text "20/05/2011" in column 2, which fixes both the value and the date format.

For Form 232 I need a text return, so I add a helper that writes 150 pipe-separated lines of 12 fields each. Line 1 carries the "Ver 1.8.2" marker, line 7 the TIN and "V", and line 17 "Original". Line 22 holds the from and to day/month/year pieces, which differ for the first and second halves. Lines 44 and 45 hold sales at 5 % and 12.5 %, and line 68 holds purchases at 5 %. I deliberately spell the rates inconsistently ("5.00%", "12.50%", "5%"). The summary has to reduce them to one normalised label per rate, "5%" and "12.5%". If it doesn't, the halves could land on different rows for what is really the same rate.

The test registers a dealer with Dealer, hands over with HandOver as "Six-monthly", browses both halves and presses Ok. It then reads the summary from SummaryPath. On the sales sheet it expects row 22 to be labelled "5%" and row 23 "12.5%". On the purchases sheet it expects row 21 to be labelled "5%".

I check both halves by looping over columns 1 and 3, which are the first column of each half's pair. For each I expect 200000 sales at 5 %, 5000 tax at 12.5 % in the next column, and 100000 purchases at 5 %. This pins down that the second half's figures go into that half's columns instead of overwriting the first half's, and that the amount and tax columns stay paired.

One edge case matters for the purchases sheet. It should have no second rate row, so the cell at row 22, column 0 must be null, allowing for the row not existing at all. That catches a summary that adds a spurious or duplicate rate row when the same rate appears in both halves. Only the test file needs to change. The helpers it relies on already exist in the fixture, apart from the new text-return writer.